When the player stands on the last foothold created and nothing ahead exists to land on, the auto-jump search never ends and the game hangs. Instead there should be no auto jump, and touch input should come back so play continues.

In FootholdController, once playerGroundedNumber is valid, I start at initNumber = playerGroundedNumber + 1 and loop with while(true) over footholdItems to find the next target. The only exit is finding a match. If the player is on the newest foothold, no item with a higher number exists, so the loop spins forever. I want to bound the loop by currentCreateItemNumber and not add a separate counter or timeout. That value already marks how far footholds have been created, so it is the natural limit.

Once the loop can end without a match, targetObject may be null, and the later code that works out sideType would dereference it. So I check for null right after the loop. In that case I send Auto_Jump with false, zero and JumpType.Normal, which should cancel the jump and give touches back, and then return. I should still check how the Auto_Jump handler reads false. A test should ground the character on the highest-numbered foothold and assert that the call returns and input becomes available again.